The "selection_too_large" protocol token is written out as a bare string in more than one place in DataSessionController: once where the sender reports it and once where a peer's reply is matched against it. A typo in either spot would silently break the fallback for oversized selections. Both sides should rely on a single shared definition of the token.

Right now, when SendSelectionAsync returns false, the handler calls SendSelectionErrorAsync with the literal "selection_too_large". On the receiving side, after the wait on pending.Completion, the method returns false rather than throwing an IOException only when result.Error equals that same literal, and only when selection is not null. These two literals must stay identical character for character, yet nothing enforces it. The other error texts, "Transfer cancelled." and "Selection could not be prepared or sent.", are human-readable messages that nothing compares against, so I leave them as they are.

I'm making FileSelection.TooLarge the single source and using it at both sites. The same cleanup is happening elsewhere, where the prelogon verifier check now uses UnattendedAccessCrypto.PasswordAlgorithm. FileSelection probably needs that constant added, and other uses of the raw string in the project still need a look. The wire value must not change, because an older peer may still send the literal. A test should confirm that a peer's too-large reply makes the send return false, that any other error still throws IOException, and that the constant's value is exactly "selection_too_large".